The helper that keeps offering the random IllegalParking callout until the wanted scenario comes up, then accepts it, lives privately inside the callout tests. Other test classes built on the shared host test base need the same step. They should be able to use it without copying it.

Today CalloutTests holds a private OfferParking(mass). It turns duty on, then tries up to 40 times. Each time it requests "callout IllegalParking" and looks at the last "[callout] offered" line. It checks whether that line names the mass-parking location (910.04, 3.01, 78.76), and it accepts when the result matches the requested flag. Otherwise it declines. If nothing matches, it fails with "scenario never offered". The helper only needs Run, Lines and Assert. Run and Lines are available through HostTest, which the test classes inherit.

I'm moving the helper unchanged into HostTest as Protected rather than copying it. A copy would drift: the 40-try limit, the coordinate check and the failure message would each need fixing twice. Since it now sits in the base class, CalloutTests must drop its private version so nothing shadows it. The existing IllegalParking tests should keep passing as they are, which is the check that the move kept behaviour the same.